The model search in the stock-ideal screen, which lists replenishment codes per model, still talks to the database by hand. It takes a raw connection from SGBDM.ListeConnexions, builds a DbCommand with a named "@c" parameter, and releases the connection itself in a finally block. The model search in the universal selection screen does the same. Both searches should go through the shared business-context query helper that the rest of the application uses. The filtering, ordering and results must stay exactly as they are, so connection handling and parameter binding live in one place rather than being repeated per screen.

Today the method builds a query over critmod joined to modele and prioreappro. When the search text c is non-empty, it adds a strpos filter on the lowercased model code and label, and it references the same value twice as @c. It then fetches a DbConnection from SGBDM.ListeConnexions with a Traitment labelled "Lecture des codes de réapprovisionnement". It creates a DbCommand, adds one DbParameter named "c", and reads rows into BListViewItem entries. The finally block calls Delock on the connection and EndUpdate on the list. The need is consistency. The lock/unlock and parameter plumbing are boilerplate, and ContexteMetier from RepGestionBase already owns them.

I'll wrap the read in a using over a new ContexteMetier built with the same Traitment and label. I'll call ctx.SQLReader(sql, callback, c) and read through R.DataReader inside the callback. The helper substitutes positional arguments, so the placeholder changes from @c to {0}. Both occurrences refer to the same single argument, which keeps the one-value-used-twice behaviour. The helper should probably bind {0} as a parameter rather than splice in text, but I still need to check that in its implementation. The row-mapping code stays the same apart from reading through R.DataReader, and so do the column order and the ORDER BY 2, 1. The finally block keeps only ListeModeles.EndUpdate(), because disposing the context replaces the Delock. The System.Data.Common using goes and RepGestionBase comes in.

One edge case is an empty c. The WHERE fragment then carries no placeholder but c is still passed. I need the helper to tolerate an unused extra argument, which the old unused DbParameter did as well. Another edge case is an exception thrown inside the callback: BeginUpdate must still be balanced, and the outer finally keeps that. The universal selection search gets the same treatment. Its extra clause c.no_critmod::text = {0} makes a third use of the same argument, and its ProgressTraitment label stays unchanged.

A test should run each search with an empty string, a substring of a code, a substring of a label, and an exact critmod number in the selection screen. It should check that the rows and ordering match what the old code returned, and that no connection stays locked after a query fails.